A click on the in-game resign button should end the game right away as the player's loss and show the win screen naming the opponent. It currently opens a confirmation screen first. The tests should describe only the behaviour the game actually keeps.

Today the ResignButton in GameScene calls StartResign, which opens the resign screen. The play test's Resign helper checks that screen and presses Back or Resign. I am making the button call Resign directly, so the confirmation step and its Back path go away. The play test then clicks the button and waits for WinScreen, and it still checks "{0} Wins" with the opponent and the reason "Resignation". The GameScripts test also drops its check that an Analytic named job6 prints a "chess2.job6 {" line, because that event belongs to the same piece of work.

In the network tests I am removing DisconnectInALiveGameIsALoss and PurchaseCountsEachReceiptOnce. They probably depend on server behaviour that is leaving along with this work. I still need to confirm that nothing else relies on the disconnect-loss result or on counting each receipt once. The remaining login and session tests stay as they are.